Passwords containing characters outside plain ASCII, such as "ñ" or "é", are not handled properly. Different passwords like "Año2026" and "Aéo2026" end up treated as the same one. Passwords should round-trip exactly, so that only the password the user actually chose lets them sign in. Encryption and decryption should also behave correctly when several requests run at the same time.

Right now `Encripta` and `DesEncripta` turn text into bytes with `ASCIIEncoding.ASCII`. Every non-ASCII character becomes '?'. So "Año2026" and "Aéo2026" produce the same ciphertext, and decrypting gives back a string that no longer matches what the user typed. I'll switch both directions to `Encoding.UTF8`. For pure-ASCII input the UTF-8 bytes match the ASCII bytes, so passwords already stored that way should still compare equal. Any password saved earlier with accented characters was stored with '?' in their place, so those users will probably need a reset through `restablecerPass`.

Both methods also set `Key` and `Mode` on one shared `DES` instance from static methods. Two concurrent requests with different keys could interleave between setting the key and creating the transform. A fresh provider per call would also work, but wrapping the existing body in `lock (DES)` keeps the change small and covers both methods the same way. The `try`/`catch` in `DesEncripta` stays outside the lock. A test should change a password to "Año2026", confirm that "Aéo2026" is rejected, and confirm that "Año2026" signs in.